In this test file, turning the player with the mouse is spelled out by hand at each step: set the "Mouse X" axis, run one frame, then zero the axis. The sequence is repeated and easy to get wrong. Turns should read as one short step, the same way walking already does, so the tests stay readable and consistent.

The test already has a static Walk helper that presses a key, runs EngineLoop.RunSeconds for the given time, and releases the key. Turning has no helper of that kind. Each turn sets Input's "Mouse X" axis to a value (166 and then -166 in the wall scenario), runs EngineLoop.Run(1), and resets the axis to 0. A forgotten reset would leave the axis stuck and make every later step spin the player. So I'm pulling those three calls into a static Turn(float degrees) helper placed next to Walk, and replacing both inline copies with it.

The behaviour has to stay exactly the same: one frame with the axis set, then the axis back at zero. The asserts about staying outside the locked door then mean what they meant before. I'm naming the parameter "degrees" because the call sites read that way, though whether the axis value really maps one-to-one onto degrees probably depends on the look sensitivity, and that is worth a check. Nothing outside this file needs to change. The existing assertions already cover the change, because the test has to keep passing with no new expectations.